Both Fibonacci-style helpers return the term one position too far along. For example, value 1 at index 5 gives 8 instead of the documented 5. Results should match the documented sequence, where the first two positions both hold the seed value.

Both helpers seed previous and current with value and run the loop while step < index - 1. That runs one step too many for the documented 1-based sequence. With value 1 and index 5 the loop runs four times and ends with current at 8, probably the value returned, when the comment promises 5. The int overload has the same bound, so it is off by one as well. In that overload the wrap past int.MaxValue comes one index earlier than its comment says ("past index 46").

I am changing the bound to index - 2 in both loops and keeping the seeding as it is. Index 1 and index 2 then both give value itself, which fits "both seeds equal value". I am also updating the comment so that index 2 or below, or a negative index, skips the loop. Tests should check that value 1 gives 1, 1, 2, 3, 5 for indexes 1 to 5. They should also check that the int overload stays positive at index 46 and wraps to a negative number at index 47.